In the deal ticket code, the two GetPriceItem2 methods keep the at-quote order's optional price in a local called valueOrderType. The name suggests an order-type value rather than a price, so anyone reading the formatting and controlled-risk branches has to check what it actually holds. The local should be named for what it contains, and the displayed price text must not change in any case: normal, bet-input knockout, controlled-risk buy and sell. This is a readability cleanup, in line with similar renames in nearby trade report and price distance code.

Both GetPriceItem2 overrides read ((OrderType_AtQuote)this._order.Type).OptionalPrice into a double named valueOrderType. The base version then returns bi.KnockoutPriceDiff when the order is an L2Order_BetInput with a non-empty knockout difference. Otherwise it formats the value with _pricingInstrument, falling back to _order.Instrument. The derived version formats with _order.Instrument in both the Buy and Sell branches under its controlled-risk condition, and falls through otherwise. The value is the optional price, not an order type, so the name is misleading.

I am only renaming the local to optionalPrice in both methods and updating every use. I considered inlining the cast into each FormatPriceAsString call. I rejected that because the derived method uses the value twice and the cast expression is long. A local with a clear name reads better and keeps the structure intact. I am also leaving the buyingPrice and sellingPrice temporaries and the duplicated branches alone. Collapsing them is a separate behavioural-looking change that would widen the review.

The change is purely lexical and each local is confined to its own method, so nothing outside has to follow. The cast still runs first, before the bet-input check, exactly as today. Existing tests, if any cover the ticket's price column, should keep passing unchanged. The useful assertions are on the output: the knockout string wins for bet-input orders, the pricing instrument is used in the base path, and the order's instrument is used for controlled-risk buy and sell.